Our Vector3Class distance and dot helpers (Dot, DistanceSq, XZDistanceSq) return their results through a by-reference parameter. Every caller therefore has to pre-initialise a scalar it never reads. The melee-range check in the character controller should use the helpers' new output-parameter form, matching the rest of the codebase.

In this controller, the melee check walks GameInstance.Scene.EnemyList. For each live enemy that is ready to melee attack, it calls Vector3Class.DistanceSq into temp and compares the result against a range built from both bounding boxes' Z extents. It then calls Vector3Class.Dot of the offset with CharacterNode.FacingDirection into temp and returns true when that is positive. Both calls pass temp by ref, but temp is only ever written by them, never read first. The helpers are probably becoming out-parameter methods, and then these ref call sites stop compiling. So I switch both to out. The comparisons (temp < range, temp > 0) and the return logic stay as they are.

The same edit is needed across the Zombie, MasterMind, BossZombie, Turret and spawner callers. A few Zombie calls to Dot still use ref and will need a look. A test should confirm that the melee check still returns true only for an in-range enemy in front of the character.